Importing warehouses from Excel leaves things behind. Each import starts an Excel process that keeps running after the import finishes, and if reading the sheet throws, the workbook is never closed either. Separately, the list form stays subscribed to the warehouse catalogue's Change event after it is closed. Imports should always release Excel, and closed list forms should stop reacting to catalogue changes.

Right now the import handler creates an Excel.Application, opens the workbook read-only, walks the used range, and only at the very end calls wBook.Close. Nothing ever calls Quit on the application, so an Excel instance is left running after every import. Any exception while parsing rows skips the Close entirely and jumps to the outer catch. I'll declare wBook as null before the work starts and wrap the reading in try/finally. The finally closes the workbook only if Open succeeded, then calls excelApp.Quit. I'm using finally instead of also closing in the outer catch so the success and failure paths share one cleanup and the existing error handling stays as it is. Releasing the COM objects explicitly might also be worth considering later, but Quit covers the visible leak.

In the constructor the form subscribes Instance_Change to DanhMucKho.Instance.Change, which is probably a long-lived singleton. It holds the form alive and keeps calling its reload after the form closes. I'll unsubscribe in a Disposed handler. A test should check two things: no Excel process survives either a good import or a bad file, and raising Change after the form is disposed does not touch it.